Deleting a template theme that holds more than one template is not reliable today. The list view can fail to lay out the group once it is removed along with its items. It is also unclear whether every template's data file goes away. After a delete and a restart, the theme and all of its templates should be gone with no error, and their TData files removed.

Right now the test saves one template, renames it to "Bewerbung", restarts, and deletes the theme through MenuDeleteTGroup_Click. It then checks the open form straight away, on a theme that holds only one template. That misses two cases: a theme with several items, and whether the deletion holds up after another start. The delete code calls CheckBoxTemplate.Groups.Remove on the selected item's group while the items are still inside it, and Mono's list view fails to lay out a group removed that way. The fix copies the group's items into an array, removes each one from CheckBoxTemplate.Items, and only then removes the group. Copying first matters because the group's item collection changes during the loop.

In the test I save a second template, "Zweite", into the same theme before the restart. I count the TData* files in PathToSave's RT_Templ folder, normalising backslashes to forward slashes. After the delete there should be exactly one message box and two fewer files. A further Restart then has to show neither "Bewerbung" nor "Zweite" and not the theme in TemplateThemes. That final form is the one I dispose.